In the toolbar resize handler, the local holding the toolbar's preferred height is named 中 ("middle"). The name says nothing about what it holds and reads as if it meant a centre point. It should get a name that says it is the toolbar height, so the sizing logic reads clearly, with behaviour unchanged.

The SizeChanged handler on 工具 asks the control for its preferred height at its current width. It clamps that value to at least 30 and applies it to 工具.Height when it differs. It then sets bar.Height to that value plus 24. The local holding the value is called 中, which suggests "middle" or "centre". That reads as if the code computes a midpoint, when it actually holds the toolbar's height. I want to rename it 工具高, matching the control's name and the neighbouring 条高 for the bar height, so the two heights read as a pair.

This is a rename only. The clamp to 30, the equality checks before assigning, and the +24 offset all stay exactly as they are. The variable is local to the anonymous delegate, so nothing else needs to change. The layout should behave identically afterwards, and any existing layout checks should pass unchanged.